When a user drops a data column named "Barcode" onto the report designer, the new field should become a barcode field. It should use Code128B and be selected, so lot barcodes can be laid out without manual setup. The existing drag-and-drop test should also cover this case.

The current test drops "Brand" and "EmptyLabel" onto the designer. It checks that this creates Field2 and Field3, with texts matching the dropped names. It checks that Brand is calculated and EmptyLabel is not, and that the last dropped field is the only one selected. Nothing in the test covers a barcode column. I extend it with a third drop of "Barcode", meaning the lots' Barcode column. I expect Field4 to be created with BarCode set to BarCodeEnum.Code128B, with its Text equal to its name, "Field4", instead of the column name.

The Calculated check now looks only at the first two fields. That way I don't pin down the barcode field's Calculated value, which I haven't decided on. The selection assertion moves to fields[2], so it still checks that the most recent drop is the single selected field. The expected names and texts each grow by one entry. The drop handler behind this test probably needs the matching barcode handling, and I still need to look at it.